The functional registration screen does almost nothing when used. Opening it skips the usual setup: help context, icon, position, user privileges, company tables and edit masks. The toolbar's Exit, Cancel and Save buttons have no effect. The signature tab never shows or captures the employee's signature. Typing a new salary never asks for the document behind the salary change, although the schedule, union and GFIP fields do ask for theirs. The screen should load, save and cancel like the other registration screens, and salary changes should be documented consistently.

Right now the form mostly reacts to salary edits. When it is not loading, it re-fits the salary level with sEnquadraNivel. Nothing handles the form's load, the toolbar, the signature tab or its button, so the screen cannot be prepared, saved or left in the usual way. The sibling forms (the selection process, candidate and dependant editors) each react to CRTBAR1.Clicado by the button key. I want this form to follow that same pattern rather than invent its own dispatch.

On load I set the help context ID, take the MDI icon and place the form at 45,45. I read the user's individual privileges into lsUsrPrivInd and copy P_EmpLotac, P_EmpCargo, P_EmpHorar, P_EmpBenef and P_EmpCCusto into their _T working copies. I then fetch the CGC, CPF and lotação edit masks through CR_fGetMascEdicao, showing critical messages 30, 32 and 33 if any of them fails. Last, the toolbar title is shown according to HSIS.MostraTituloTBar.

Saving is the heart of it. First fValidaDadosFuncionaisObr must pass, or message 24 appears and nothing is written. When mUtilObrigReqPessoal is 1, the vacancy treatment runs. The save type is 1 in insert mode (iModoEdicao = 1) and 2 otherwise. The lotação, schedule, union and GFIP histories are then saved in that order, and any nonzero return stops the chain. That way a failed history neither audits nor redisplays. Only when editing (iModoEdicao = 0) with bDadosCadTrilha set do I compare fields for the trail. Then I write the audit entry with "Inclui" or "Edita" and the matrícula, and redisplay through CR_Exibe. Cancel simply redisplays. Exit unloads. An On Error handler routes anything unexpected to CR_ExibeErros.

For the salary document I could check for a changed salary at save time, but the schedule, union and GFIP fields ask on leaving the field, so the salary should too. I keep a form-level flag, reset it before opening fDtAltSal modally, and only then show the dialog. The modal's focus change therefore cannot prompt twice. The flag still has to be raised somewhere. Probably the salary change handler should set it only outside lfLoading, so displaying a record never counts as a user edit. I need to wire that up and confirm it.

The signature is read when tab 8 is selected and mCodPessoa is not zero. I set CR_iCodPessoa, call CR_BuscaAssinatura and enable the capture button. With no person loaded the tab does nothing. The capture button captures and then reads back, so the new signature shows at once.

Tests should pin down several things. A save with missing mandatory data shows message 24 and writes nothing. Insert mode passes 1 to each history save, and edit mode passes 2. A failing history save stops the later saves and the audit. The trail comparison happens only when editing with trail data. Typing a salary and tabbing out opens the document dialog exactly once, while loading a record does not. Selecting the signature tab without a person leaves the button as it was.